The Lazada ProductBLL tests don't set up the app the way the product page has it when it saves a product. The account isn't signed in and the shop's default watermark isn't loaded, so tests can diverge from real behaviour. Make the test fixture reflect that state.

Right now the Products() helper picks the route and then opens a LocalServer on 18015 that answers every request with "[]", just so MarkBLL.Instance can read the account's marks. After that it creates the ProductBLL for _shop and waits, in a polling loop, until the shop's local list is loaded. By the time the real product page saves anything, though, a member is signed in and the shop's default watermark template has been read. The fixture has neither. So any path in ProductBLL that looks at the current account or the default watermark probably sees something the real app never does.

I'll sign in a fake member through AppContext.SetAccount with no shops. Then, inside the same local server scope, I'll read the marks through MarkBLL.Instance and load the default watermark with WatermarkTemplateDefaultBLL.EnsureInstance(_shop). A single "[]" body doesn't fit both endpoints, so the server routes by path: GetMarks still gets "[]", and everything else gets a success envelope with null Data, meaning "no default template". I still need to check which path the watermark request really uses. The tests should show that saves run with the account set and no default watermark.